The drag-and-drop targets in the folder list read dragged file data by typing the data format keys for metadata, server info and callback as literal strings at every place they are used. If the drag source and a drop target ever disagree on one of these strings, for example through a typo or a rename on one side, the drop silently stops working with no error. Please make all drop handlers in the folder list use one shared definition of these keys, so source and targets cannot drift apart. Existing drag-and-drop behaviour must stay exactly the same.

Right now the folder list's drag-over and drop handlers check `data.GetDataPresent("DATAOBJ_METADATAS", false)` and then pull `"DATAOBJ_SERVER_INFO"`, `"DATAOBJ_METADATAS"` and, when a transfer is started, `"DATAOBJ_CALLBACK"` out of the `IDataObject` with plain string literals. Two of these strings, for server info and metadata, appear in the sort-to-here and favorite branch and in the drop onto a `GroupInfo` item; all three appear in the drop onto a group item with the `actualHeightDiff < 10` check, and again in the folder list item's own drop handler in another file. Nothing ties these strings to whatever the drag source writes, so the only guarantee that they match is that someone typed them identically each time.

The real cause of fragility is that these keys are a contract between the file list that starts the drag and every target that accepts it, yet the contract lives in a dozen scattered literals. A mismatch does not throw: `GetDataPresent` just returns false and the drop falls through, or `GetData` returns null and the `as` cast yields null. That is the kind of bug that is easy to introduce and hard to notice.

I want the keys defined once, as constants on `FileTransferClipboard`, which already sits next to the file transfer code and is the natural owner of the clipboard and drag payload format. I still need to check whether those constants already exist there or must be added, and make sure the drag source uses them too. I prefer this over a private constant in each file, which would just move the duplication around, and over a helper that wraps the extraction of server info, metadata and callback, because the handlers use the values in slightly different ways and a wrapper would be a larger change than the problem calls for.

The important edge case is the string values themselves. The constants must hold exactly the same text as the old literals, otherwise drags from the current source, or from anything else still writing the old keys, stop being recognized. The semantics around a missing callback stay as they are: `GetData` for the callback can still return null and `HandleInternalFileDrop` still receives it that way. I am deliberately not touching the logic around single-folder favorites, the first-item-only handling, or the `actualHeightDiff` threshold, because this is purely about where the keys come from.

A test should build a `DataObject` the way the file list does, using the shared constants, and confirm that both the folder list drop handler and the folder item drop handler see the data as present and pass the right metadata, server info and callback to `HandleInternalFileDrop`. It should also pin down that the constant values equal the old literal strings, so a future rename cannot quietly break compatibility.